The State 1 impedance monitor shows wrong real and reactive impedance whenever a value is outside the 16-bit range. The Smith chart and the State 0 readers take the same kind of snapshot entry as 32 bits. The monitor should show full-width values so every view agrees.

Right now the real and reactive impedance getters for the State 1 monitor call BitConverter.ToInt16 on the snapshot bytes for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance, then divide by 100F. The comment admits the mismatch: the Smith chart and the State 0 readers take 4 bytes from the same kind of entry. Taking only the low two bytes truncates any raw value above the Int16 range, and for some values the sign comes out wrong too, so the displayed ohms are garbage. Within that range the two reads agree.

The fix is to read with ToInt32 and keep the divide-by-100 scaling and the return codes as they are. I'm not adding a range check or a fallback, since the entry is treated as four bytes elsewhere. The other device classes have the same Int16 getters and need the same change. Their comments need fixing as well. A test should feed a raw value over 32767 and a negative one, and check that the reading matches what the Smith chart gives, for example 1234 giving 12.34.